The test that fills in a new bond still types the 创设备案文件编号 and the record account straight into their fields. Those fields are now read-only, and the value has to be picked from the registration notices. The test should follow that real path and check that the notice number, the creating institution's account and its full name all arrive together.

Right now the test helper sets "regNoticeNumber" to "备" plus the code and "recordAccountNo" to "A" plus the code through Replies.Set, as if they were free-text boxes. The form has changed: the notice number is read-only and comes from a picker, and choosing a notice also fills in the creating institution's account and full name. So typing values no longer matches what a user can do, and it leaves the linkage untested. Rather than forcing values into read-only controls, I drive the lookup buttons. I click btnRegNoticeNumber inside a Replies scope that answers the picker dialog with PickFirstRow, and then I click btnRecordAccountNo.

After that, I assert the three hsLabelTextBox values as one ordered array: "中市协注[2026]CLN1号", "B000000001" and "示例银行股份有限公司". A single assertion shows at once if any linked field fails to fill. These expected values probably come from the first row of the registration notice data in the test fixture, and that still needs a look. The remaining Set calls for term, unit and business day stay as they are.